The duplicate-check query that looks up a received electronic invoice (CFE) fails because it targets a table named CFERecibido, while the received-CFE table in the database is CFERecibidos. It matches on company, CFE type, series, number, issuer RUC, and either the total amount or the amount payable. Because of the wrong name, the lookup errors out or never finds an existing record. Received documents may then be re-imported or processing may stop. The lookup needs to run against the correct table so already-received documents are recognised.

The cursor H008O6 runs a SELECT TOP 1 from [CFERecibido] WITH (NOLOCK). It returns EmpresaId, CFERecTipoCFE, CFERecSerie, CFERecNro, CFERecRUCEmisor, CFERecMontoTotal and CFERecEstado. The WHERE clause filters on EmpresaId, the document type, series and number, the issuer RUC, and a total that equals either @FETOTMntTotal or @FETOTMntPagar. Everything in the query is right except the table identifier. The table is named CFERecibidos, plural, so SQL Server either rejects the statement as an invalid object or, if some other object with the singular name exists, reads the wrong data. Either way the existence check does not work.

The smallest correct fix is to change only the table name inside the SQL text. The column list, the parameter binding through prmH008O6, the single-row fetch count of 1, the cache setting and the ORDER BY all stay as they are, so the reader code that consumes the cursor's result columns does not need to change. I am not renaming columns, because the CFERec-prefixed column names presumably already belong to the plural table. That is worth confirming against the schema. The neighbouring cursors H008O3 to H008O5 use dynamic SQL ("scmdbuf"), and I am leaving them alone. Whether any of them also builds a query against the singular name still needs a look.

A test should seed a CFERecibidos row for a given company, type, series, number and RUC. It should then confirm the cursor finds that row when the incoming total matches either MntTotal or MntPagar. It should also confirm the cursor finds nothing when the total or any key field differs. Running the query against a real SQL Server schema would also confirm there is no invalid-object error.